In the period-selection handlers of the event and energy windows, the preset cases for "Последние 3/7/30 суток" and similar keep the computed date in variables with vague or misleading names such as nowDate, currentDate, now2 or date2–date7. nowDate actually holds a date three, seven or thirty days ago. Readers easily misread these handlers, so the names should say which period each value is for. Behaviour must not change.

In this handler each preset case computes a past date, for example DateTime.Now.AddDays(-3), and sets dateTimePickerStart.Value to midnight of that day. The cases for 3, 7 and 30 days all call the result nowDate, although it is never "now". The other window handlers have the same problem with currentDate, now2 and numbered date2 and so on. Only the names are wrong. The logic is correct. I rename each local after the period it represents: last3Days, last7Days and last30Days here, and yesterday, last3Months and last6Months where those presets exist. I keep the shared names identical across the files so the handlers read the same way.

Each case body is its own braced block, so reusing a name per case does not cause a scope conflict. In the handler that uses bare case labels without braces, the new names are distinct, which keeps them legal there. This is a pure rename, so it needs no new test. Any existing tests of the preset start dates, such as the 10th giving the 7th at 00:00, should still pass unchanged. While I am in that file, I also drop a redundant DlmsTaskError cast in a lambda.